Once a sticker has been placed on the activity page, it stays where it was dropped. Pressing it again does nothing. Users should be able to press a placed sticker to pick it up again and drag it somewhere else. Otherwise a misplaced sticker cannot be fixed.

Each sticker button is built with Kit.Button and given a disabled Sticker component. Its UIEventTrigger onPress has a single delegate, StickerButton.CreateSticker, using the stickerFolder. The placed sticker is probably a copy of this button. Going by the note I'm adding, the copy keeps the button's press delegates but loses its StickerButton. So a press on the copy has nothing left to run, and the sticker can never be dragged again. Rather than wiring a new trigger onto the copy inside CreateSticker, I add a second onPress delegate at build time that calls Drag on the button's own Sticker. The copy then inherits a press that picks it up, and the one that creates a sticker is gone.

The edge case is the original button. Its press now also calls Drag on a Sticker that is disabled. I still need to check that Drag does nothing harmful there, or that it runs in the right order after CreateSticker. The test should press a placed sticker, move the mouse, release, and move again. It should then check that the sticker's position followed the drag and stayed put after release, and that its sprite depth is 2.